The victory screen's social panel has no test coverage. Nothing checks that its button opens it with a clean form. A user who typed an e-mail address or ticked the toggle earlier should see a blank field and an unticked toggle when the panel opens again. That reset should be pinned down so it cannot silently break.

The battle-flow tests drive real battles through the player script, but none of them reach the victory panel's social panel. I want a test that loads a battle, here battle 26 at slot 0, and takes the socialPanel from GUIManager.GUIMain.victoryPanel. It then plays a user's steps by name: it types an address into inputField, clicks toggleList, and only then clicks socialButton. Dirtying the form before opening it matters. Opening a fresh panel with an already-empty field would prove nothing about a reset.

The test should assert that the panel's GameObject is active, and that the input text and the toggle state equal an empty string and false, compared together as one tuple. It ends with Game.NoErrors like the other tests. I drive through Player.Run with named controls rather than calling the panel's methods directly. That matches how the menu tests now reach the feedback form through keys and clicks, and it also checks that the controls are findable by those names.